Across the forms and data-access code, calls to CommonFunctions.thongBao and CommonFunctions.Parse pass bare integers such as 0, 2 and 3 to pick the message kind or the target numeric type. A reader cannot tell from the call site whether 0 means an error box or whether 3 means decimal. That makes review slow and lets a wrong number slip through unnoticed. I want every such call, including the ones in this view, to state its intent by name, with no change in what the user sees or in how values are parsed.

In this view, thongBao is called with the literal 0 in several places. These are the permission refusal when quyenlv > 2, the "sys_loichonnhom" check in sbtnThem_Click when manhom is empty, and the catch blocks that show ex.Message. Parse is called with 3 when it reads Tyle and Don_Gia from the data row. The comment above the Tyle line already says "passing 3 as the second argument", which shows that the number carries meaning only by convention. The other files use 0 for int in Parse and 2 for a yes/no question in thongBao, so the same digit means different things depending on the function.

The project probably already has named enums for these codes in MIVAVEL.utilities, since other files pull that namespace in. I plan to use NOTIFY.LOI for the error notifications and DataType.decimalType for the two decimal reads. I am not adding local constants per file, because one shared set of names keeps all call sites consistent. I still need to confirm that NOTIFY.LOI and DataType.decimalType map to 0 and 3. I also need to check whether thongBao and Parse take the enum types directly or still take int. Elsewhere a question call casts (int)MessageQuestion.YesNo, which suggests at least one overload still expects an int. If this file lacks the using for MIVAVEL.utilities, I have to add it. The comment that mentions "3" will then be stale and should be reworded.

Behaviour has to stay identical. A test should pin down that Parse with the decimal type still turns "12.5" into 12.5m and an empty string into the same fallback as before. It should also check that a thongBao error call still shows an error box with the same text.